The game-state code is harder to read than it should be. Decimal constants are written as raw constructor calls whose value is not obvious: 1.0 shows up as ten with a scale of one, and the interest divisor is an opaque five-argument call. The default Options borrow Game.AverageFrameRate for brightness, volume and similar settings, which ties them to an unrelated frame-rate value. Two region markers also carry a stray "1" suffix. I want all of this to read plainly, with gameplay, saved values and decimal formatting left exactly as they are.

Right now the default Options in both branches set every field to Game.AverageFrameRate, and the old comment says that value is 10. With Record set, RenderScale is overridden to 20; otherwise it also comes from the frame rate. The non-Record branch writes its first field as a bare AverageFrameRate while every other field says Game.AverageFrameRate, so even the borrowing is inconsistent. Brightness, contrast, sensitivity and volumes have nothing to do with frame rate. If someone later tunes AverageFrameRate, every default setting would silently move with it. I'll write the literal 10 in each field and keep 20 for RenderScale under Record. That keeps today's values, assuming AverageFrameRate really is a fixed 10 as the comment says. I should confirm it is a constant of a compatible type and not something computed at run time.

The decimal constructor calls in RunPlayerTick and UpdateGameLogic are the other readability problem. new decimal(10, 0, 0, false, 1) is 1.0, new decimal(0, 0, 0, false, 1) is 0.0, and new decimal(1000, 0, 0, false, 1) is 100.0. The literals 1.0m, 0.0m and 100.0m carry the same value and the same scale of one. That matters because decimal keeps trailing zeros, and anything that formats a health value or a ratio would print differently if the scale changed. new decimal(0) matches 0m at scale zero, so totalCreditDraw keeps its current form. I'm writing the literals with the trailing ".0" on purpose rather than 1m or 0m, so formatting stays identical.

Going through each use: creditRatio starts at 1.0 and is capped by Math.Min against 1.0. The divide-by-zero guard still compares totalCreditDraw against zero. An enemy reaching the end of its path still calls headquarters.Damage with 0.0 as the second argument, and the unit's health is still set to 0.0 so the dead-unit pass removes it. A CashMultiplier of exactly zero is still read as 1.0, and the equality check behaves the same because decimal compares by value. The interest line needs the most care. Credits are multiplied by 1.0m plus Interest divided by 100.0, so an Interest of 3 gives 1.03, which matches the comment. The scale of 100.0m feeds into the product's scale exactly as the old constructor's did.

The region markers ApplyGameState1 and UpdateGameLogic1 have a suffix that is unclear and matches nothing. Renaming them to the method names only affects how the editor folds the code.

The same constructor pattern appears in the structure class: the Health clamp, the 1.0 starting health, the weapon fire factor clamp, the upgrade multiplier, the 0.1 construction threshold, and the build-time factor with its 0.2 and 0.1 reductions. I'll convert those with the same scale-preserving literals in the same pass, so the codebase doesn't mix both styles. Other files probably use the pattern too and need a look.

Nothing here should change behaviour, so tests should pin down that equivalence. Default Options should have every setting at 10, with RenderScale at 20 when Record is set and 10 otherwise. A tick with no credit draw should leave creditRatio at 1.0, and a draw larger than credits should scale it down. A unit reaching the end of its path should end at zero health and not count as a kill. A zero CashMultiplier should still pay out at 1.0. An Interest of 3 should raise credits by exactly 3 percent and add only the gain to CreditsCollected. It is also worth asserting the string form of a freshly built structure's Health ("1.0"), so a future edit that drops the scale gets caught.